When a dataset is supplied through SetDataSet, calling Open afterwards discards it. It tries to reread from the stored path, which is empty, so the read fails. Open should keep a supplied dataset. The file dialog used for choosing a path should also be released once it closes.

Open currently calls ReadFromXML(m_xml) every time. Its own comment says this replaces any dataset set through SetDataSet, and that with an empty path the read fails. SetDataSet empties the path, so the usual sequence of SetDataSet followed by Open fails. I'll make Open return early when m_dts is non-null and m_xml is null or empty. That keeps the supplied dataset as it is. A non-empty path still reloads from the file, and an empty path with no dataset still fails as before. I'm not adding a separate flag for "dataset came from SetDataSet", because the empty path already means that. The comment should be updated to describe the new behavior.

In the path-choosing method, the dialog from ShowDialog is never disposed. I'll dispose it right after reading the result. The method only needs the DialogResult and the chosen path, and the path can still be read from the dialog after it is disposed. The related dialog methods in the other files get the same disposal treatment.

Tests should cover three cases. First, SetDataSet followed by Open keeps the same dataset. Second, a non-empty path still reloads from the file. Third, Open with an empty path and no dataset still fails.